The click handling in TurntableScript uses misleading variable names. The click threshold is called `diameter`, but the code compares it against a distance from the turntable's centre, so it is really a radius. The loco-plus-tender extent check names its values `frontEnd` and `rearEnd`. In one branch those are assigned from the tender, so they describe the leftmost and rightmost x, not the train's front and rear. Rename them so the code reads as what it does, with no behaviour change.

In `MouseButtonDown`, the value 0.15 is stored in `diameter`. It is then compared with `Vector3.Distance(worldPosition, transform.position)`, a centre-to-point distance, so it is functionally a radius. Calling it a diameter suggests the clickable area is half as wide as it is, and someone could wrongly "fix" it by halving the value. The same variable is reused as the tolerance on the y difference between `loco` and `turntable`. Renaming it to `radius` keeps both uses consistent. I am not introducing a separate y-tolerance, since that would be a design change rather than a rename.

For the footprint check, `frontX` is the loco x and `rearX` is the tender x. When `frontX > rearX`, the value called `frontEnd` is really the tender end on the low-x side, `rearX - LS.tenderLength / 2`. In the other branch, "front" happens to line up with the loco. Either way, the code compares the low value against `turntableXmin` and the high value against `turntableXmax`. Naming them `leftEnd` and `rightEnd` matches those comparisons in both branches. The arithmetic and the early `return true` paths stay exactly the same. These variables are local, so nothing else needs to change. A test only needs to confirm that behaviour is unchanged: clicks at 0.15 from centre still count, and a train overhanging either x bound is still rejected.